The locator export and log-reading code carries dead and confusing bits that make it harder to read and produce compiler warnings. Some locals are computed or counted and then never used, in the log-file reader and in the KML and GPX exports. The CSV row writer's branch for a missing depth builds its placeholder by concatenating the null depth value, which reads like a bug even though it only emits "---". I want this tidied so the code says what it does, with no change to any exported file or parsed result.

The CSV row builder writes the depth in invariant culture when `l.depth` has a value. In the else branch, `l.depth` is null, so `l.depth + "---" + ","` adds nothing in C# and the output is "---,". The expression only suggests that a value is meant to appear there. I will write the literal placeholder so the intent is explicit and the output stays byte-for-byte the same. I am not changing the placeholder text or adding a separate "missing" marker, because readers of these files probably depend on the current format.

Several locals are dead. `ExtractLogFileData` sets `dt` to `DateTime.Now`, which looks unused. Both the KML and GPX exporters format a `mapCentreLatLong` string that is never written to the stream. The GPX exporter increments `counter` per track point and never reads it. Before deleting each one, I will search the rest of its method to confirm nothing reads it. The KML one carries a comment about longitude-first ordering. That comment only describes the dead string, so it goes with it, and any real coordinate output that needs that ordering should be checked separately. In the GPX path, `centreLatitude` and `centreLongitude` must stay, because `getCentreLatLong` still decides whether to return `ExportResult.NoGpsData`.

This fits the related cleanup elsewhere, where identity-parsing locals are renamed to match the fields they feed and redundant casts and parentheses are removed. None of it should alter behaviour. Tests should pin that down. A location with a null depth must still produce "---," in its CSV row, and one with a depth must keep its invariant-culture number. KML and GPX exports of a known set of points should match their current output. The GPX export with no GPS data should still return `NoGpsData`.